When a shortcut needs an updated password or an Azure login, finishing that screen does not carry its result forward. Processing then resumes from the old context, not the one the screen just completed. This can lose the state that the step produced. Resuming should use the completed context from these screens, the same way it already does for MFA and password-login.

Resuming calls `_shortcutHandler.ContinueProcessFile(_context, ...)`. The comment there says `_context` is refreshed only when an MFA or password-login screen returns a completed result. The `PasswordUpdateRequired` branch navigates to `UpdatePasswordShortcutViewModel` but only returns whether the result completed, so `result.Context` is thrown away. The Azure path navigates to `AzureLoginShortcutViewModel` and returns the result unchanged, and its comment says `_context` is not refreshed there. After either screen, the resume therefore probably works from stale context.

I'll use the same pattern as the MFA/login cases. When the result is non-null and `IsCompleted`, I assign `result.Context` to `_context`. A null or non-completed result leaves `_context` alone. The Azure branch still returns its result as-is, and a non-completed status still gets no further handling there, so only the comments need updating. A test should pin down two things: a completed password-update or Azure result makes `ContinueProcessFile` receive that result's context, and a cancelled or null result leaves the earlier `_context` in place.